After the payment plan list changes, the contract detail view's totals and current-year payments should update reliably now that the tax and total calculations run asynchronously. The list-changed notification must keep the Blazor component context, or the parent's state updates and re-render can fail.

Right now the handler awaits SetContractPaymentPlanValueWithTax with ConfigureAwait(false) and then calls OnPaymentPlanListChanged.InvokeAsync. In a Blazor component, that means the rest of the method, including the callback, can resume off the renderer's synchronization context. The parent's list handler, InitPaymentMethodList, is becoming async along with SetTotalValues and SetCurrrentYearPayments. It writes ContractInfo totals that drive the UI. If it runs on a thread-pool thread, re-rendering can throw a dispatcher error, or updates can land out of step with the render.

Dropping ConfigureAwait(false) keeps the continuation on the component's context. This fits the wider switch that makes CalcReturnTotalValue, CalcTotalValue and GetRecurringTotalValueFromDateTo awaitable, so every caller in the chain awaits them too. I would rather do this than wrap the callback in InvokeAsync by hand. Other ConfigureAwait(false) calls in component code probably need a look as well. A test should check that editing the grid raises the callback on the component context, and that the parent's totals change when auto-calc is on.